Several view models toggle their search buttons through bare indices into SearchActions: 0 for clear, 2 for open-search-panel, 3 for cancel. That is hard to read and easy to get wrong. The positions should be referred to by meaningful names everywhere, with behaviour unchanged.

In this file, a block switches between global and local search. For global search it makes SearchActions[2] visible and collapses SearchActions[3]. For local search it does the reverse. Not even the comment above the block says what those slots are. Other view models hit the same positions in many places: the clear-button logic in the GlobalSearchString setter, the search and cancel cases of the action handler, and a reset routine. A reader has to know that 2 opens the search panel and 3 cancels, and changing the button order would mean editing every literal.

I'm replacing the literals with named position constants: POSITION_SEARCH_ACTION_CLEAR, POSITION_SEARCH_ACTION_OPENSEARCHPANEL and POSITION_SEARCH_ACTION_CANCEL. Their values stay 0, 2 and 3, so visibility behaviour does not change. I prefer named positions to looking actions up by some property, because that would change runtime behaviour. Where the constants are declared, and whether every view model can reach them, still needs a look. Every literal index into SearchActions should be converted so none are left behind. The switch case labels (case 3) are command parameters, not list positions, so they stay as they are. A test should check that toggling global search still shows the open-panel action and hides cancel, and the reverse for local search.